Zones made by the building wizard or imported from gbXML end up with a generic "conditioned" zone type that no occupancy set recognises. The nonresidential calculations then skip them, and validation needs a special case for them. An imported office should come in as a proper nonresidential zone that is counted and validates.

Right now this file decides whether a room belongs to a space by checking its parent zone for ZoneType.Conditioned or ZoneType.Buffer. For any other type, the space-name helper returns "- none -" and the boolean check returns false. The wizard and the gbXML importer are moving to standard occupancy-based types: NR by default, with MF or HM when the importer's occupancy names them. If this file keeps testing Conditioned, those zones would silently lose their space. So both checks switch from Conditioned to NR and keep Buffer as it is. The guard against a missing space name also stays as it is.

I could accept both Conditioned and NR. But ZoneIsValid is dropping its Conditioned special case, so keeping Conditioned alive here would leave two meanings for the same thing. The same rename runs through the altered U-factor branch and the area/reflectance loops. Dwelling and Guest become SF and HM in the CBEM mapping. Any remaining uses of Conditioned elsewhere still need a look.

A test should import SmallOffice.xml and check that it yields a single zone of type NR. The zone's occupancy should not be "Single Family", and the zone should pass IsValid against the nonresidential set.